After a news item is deleted, opening its edit page in the admin area (modifynews.aspx with the old n_id) should not show an empty or broken form. It should send the admin back to the news list with the standard "not found" skip notice. Today that case goes untested.

The news test already covers editing an item, deleting it with DeleteThisBtn, and checking that news_t no longer holds that n_id. It does not check what modifynews.aspx does when it is asked for an id that no longer exists. One other admin edit page is getting the same check. The message page is expected to redirect to skip.aspx?type=no&url=listmsg.aspx. So the news page should behave the same way and point back to listnews.aspx. The page code probably needs a look to make sure it redirects when the row is missing instead of rendering blank fields or throwing.

The test should request the page straight after the delete, reusing the id and the same browser. It should assert that the response contains skip.aspx?type=no&url=listnews.aspx. That pins both the "no" notice type and the return target. Running it before DeleteAllLBtn keeps it separate from the bulk-delete assertions that follow.